After I click "Mark matching files in this scope" in the disk space window, the status says the files were marked. The mark checkboxes on the visible rows still look unchecked, though. The rows should show the new marks right away, so what I see matches what will be acted on.

When a ranked row has a NodeId, DiskSpaceWindow builds a CheckBox for it. It sets IsChecked from Selected(item.NodeId) once, at build time, and names it "Mark " + item.Name for automation. A bulk mark from the scope button probably updates the selection set without touching checkboxes that already exist. The only other times IsChecked is set are when the row is rebuilt or when the box itself is clicked, so the UI lags behind the state. I want to find the live checkboxes and sync them. Rebuilding the whole list would lose scroll position and churn the list. Each checkbox needs to carry the node it stands for, so I'll set Tag = item.NodeId when the row is created. After a bulk mark, the code can then walk the row checkboxes, read the id from Tag and set IsChecked from Selected. That sync step still needs a look where the mark action finishes.

For the test, the issue 23 flow already waits for the "Marked 2 matching file paths" text. After that wait, I'll find the CheckBox whose automation name is "Mark two.dat" and assert that IsChecked is true. That pins down that the visible row reflects the captured mark, not just the status text.